The change-detection routine that compares two objects field by field mishandles array elements. A difference in a value-type element, such as an int or enum, is never reported, and two elements that are both null are wrongly flagged as changed. Array comparisons should report exactly the elements that really differ.

In the per-element loop over a1 and a2, the code only looks inside when v1 is non-null. For reference types it goes into the nested comparison that adds "  --> " lines to changeslist. For value types there is no branch at all, so a changed number in an array is silently missed. When v1 is null, the else branch always sets changed and adds f.Name, even when v2 is null too, which reports a false difference. A non-null v1 paired with a null v2 also reaches the reference-type path with a null partner. That probably misbehaves, but it still needs a look.

I plan to enter the detailed branch only when both elements are non-null. For value types I add an Equals check that records f.Name with the index in parentheses. The mismatch branch then fires only when exactly one side is null. Both-null counts as equal. Tests should cover: an int array differing at one index, reporting the name with that index; both-null elements producing no change; and null versus non-null being flagged.